On single-player maps, player commands such as rotating the snake, changing direction or speed, casting spells and reviving are fed to the model through a second route besides the normal local path. Every map should handle these commands the same way: batched when possible and stored locally.

Today RotateSnake in BattleHud builds the rotate event. It batches the event when a battleEventBatcher exists and always calls AddLocalBattleEvent. Then, if mapTemplate.isSinglePlayerMap is set and OnReceivedBattleEvent is non-null, it also calls that callback with GetCurrentTickNum() and the same event. The same extra branch sits in the direction, speed and other commands in SnakeWorldService, in InventorySpellButton's spell cast, and in the revive path of BattleEndEvent. So on single-player maps each command probably reaches the model twice: once as a local event, which records it, and once as if it came from the network. That special case also makes single-player behave differently from multiplayer.

I could leave the branch in place and de-duplicate by sequence id inside the receive handler. That would hide the problem rather than remove it. I prefer to delete the branch at every call site, so that AddLocalBattleEvent is the single entry point. Every site has to change together, or some commands would still be echoed, and the doc comments need updating as well.

Before I remove it, I still need to confirm that the model applies local events on single-player maps without the echo, in particular when no batcher exists. A test should check that in single-player a rotate or spell is recorded and applied exactly once, and that multiplayer behaviour is unchanged.